Batch renaming a group's disk names in mode "2" currently lists every device in the group, including authorized ones (authPhone not "0") that cannot be renamed. Mode "1" already limits itself to renamable devices. Mode "2" should present only renamable devices as well, so both modes act on the same set.

In BatchUpdateDiskName, idList already holds only devices whose Phone.authPhone is "0". An empty idList triggers the empty-group warning. Mode "1" works from those filtered IDs. Mode "2" instead builds BatchUpdateDiskNameViewModel from the whole item.Source, so authorized devices show up in the rename dialog. The comment above the method even describes this mismatch. After a successful dialog, ReGetPhoneName runs.

The smallest fix is to hand the constructor the same filtered devices, using item.Source filtered on authPhone == "0". I keep the device objects rather than the IDs, since the view model takes items and not IDs. I also keep the null-conditional, because Source may be null, although the early return on an empty idList probably already covers that case. I need to confirm that the view model accepts a list, and I'll update the comment to match. A test should check that a mixed group opens mode "2" with only the authPhone "0" devices, and that an all-authorized group still shows the warning.